The session event log sends malformed values on machines with non-English regional settings. Player positions arrive with a comma as the decimal separator, and timestamps may not match the expected format. A level ID containing spaces or reserved characters also breaks the query string. The logged data should be parsed the same way no matter where the game runs or what the level is called.

The event-logging method builds a GET query by string concatenation. It formats the timestamp with DateTime.Now.ToString using a pattern but the current culture. It formats each player position component with a bare float ToString, which also uses the current culture. It appends levelId unchanged. On a culture such as German, x becomes something like "1,5", so the backend either misparses it or splits it. The time separator in the timestamp can also follow local conventions, because ':' in a custom format is culture-dependent. A levelId with '&', '=' or spaces corrupts the query outright.

I'll pass CultureInfo.InvariantCulture to every ToString call, and wrap levelId in Uri.EscapeDataString, coalescing null to an empty string so the escape call doesn't throw. sessionID and eventType are also appended raw. They are probably controlled values, but that needs a look. I'm not changing the MainPlayerRef dependency here. A test should set CurrentCulture to de-DE and assert that the URL contains a dot decimal and a colon-separated timestamp. It should also check that a levelId like "a b&c" comes out as "a%20b%26c", and that a null levelId gives an empty LevelID value.